The bounds check in `IsWellFormedMove` accepts letters up to and including 'A' plus its second argument. That means the argument is really the highest allowed index, yet it is called `size`. Readers and callers can easily pass the board size and misjudge the range. The parameter name should say what the value actually means.

`IsWellFormedMove` rejects a move unless it has length 5 with '>' at position 2. The two uppercase characters must fall between 'A' and `Convert.ToChar(65 + size)`, and the two lowercase ones between 'a' and `Convert.ToChar(97 + size)`. The upper comparisons use `>`, so the character at 'A' + `size` itself passes. The argument therefore acts as an inclusive maximum index, not a count of rows or columns. Calling it `size` suggests the opposite, and that is the kind of name that breeds off-by-one mistakes at call sites.

I am only renaming the parameter to `maxIndex`. I leave the comparisons and the rest of the method as they are, so behaviour stays identical. Changing the comparison to `>=` to match the old name would quietly alter which moves are accepted. Existing callers still need a look to confirm they pass the highest index and not the board size. A test should pin the boundary: 'A' + `maxIndex` and 'a' + `maxIndex` are accepted, and the next letter up is rejected.